In the Taurus device code, the StrTox helper keeps its result in a local named num. The name hides what the value stands for: a key code that selects a "%X.." command string and is also returned. It should be named after that meaning, so readers and maintainers can follow the method, with no change in behaviour.

StrTox maps a character to an integer. A digit gives its numeric value, '.' or ',' gives 10, and anything else gives -1. A switch on that integer then sets lpszBuffer6 to a command string such as "%X19" for 0, and the same integer is returned. The local is called num, which reads like a plain number. In practice it is the key code that picks the command and that callers get back. I am renaming it to keyCode at each use: the declaration, every assignment, the switch and the return.

This is a rename only, so the digit arithmetic, the separator override to 10, the -1 default and the switch cases all stay exactly as they are. The method signature is untouched, so callers need no edits. No new test is needed. If tests already exist for StrTox, they should still show the same return values and the same lpszBuffer6 contents for digits, '.', ',' and other characters.